SyncEngine.Execute has no end-to-end test coverage. Nothing checks that a run clears an earlier cancel flag, builds an executor through the registered SyncExecutorFactory, initializes and cleans up the data and transfer providers in the expected order, and sends each compared item through the mode's strategy to the right transfer provider. The test helpers have no way to feed in-memory source and target items, and no executor that a test can configure. We want engine tests that drive a whole sync over in-memory data and record every provider call, so that regressions in the engine's sequencing are caught.

The test helpers already include a RecordingTransferProvider that writes "name operation" entries into a shared log, with init and cleanup among them. Nothing can yet supply data or stand in as the executor the engine creates. SyncEngine.Execute asks SyncEngineHelper for a SyncExecutorFactory, calls CreateInstance(engineData) and then CreateOrAttachProviders(). After that it calls PerformInit on the source and target data providers and then on the transfer providers, runs compare, report and transfer, and cleans up in the same order. A test needs a factory it can register in the service locator and then reach into to seed data and read the log.

So I am adding a MemoryDataProvider that wraps an IList<TestItem>. It returns the items through Cast<T>, which is why System.Linq is needed, and it logs "name init" and "name cleanup" into the same log the transfer providers use. That gives one ordered sequence across all four providers. TestExecutorFactory owns the Source and Target lists, the Log, and a Comparer that defaults to PropertyComparer<TestItem> on "Id". Comparer stays settable so a test can swap the key comparison. TestExecutor takes the factory and copies the comparer. In CreateOrAttachProviders it wires up "source data" and "target data" memory providers plus "source" and "target" recording transfer providers. The executor is created per engine-data entry, so the state has to live on the factory and not on the executor.

The tests should pin down several things: the total count event, the order of item statuses, and the full interleaved log, with data-provider init before transfer-provider init and cleanup in the same order. They should also show that Execute resets an IsCanceled flag a previous run left set, and that a Cancel raised mid-run stops the remaining transfers.